Attack synchronization subscribes its handlers to the SmartFox ROOM_JOIN and USER_ENTER_ROOM events every time it is set up, and it never unsubscribes. When setup runs more than once, or the component is disabled or destroyed, handlers stack up or keep firing. Each handler should be registered at most once while the component is active and released when it is disabled.

Right now AttackSynchronizer's setup calls ForceUpdate and then, when s_SmartFox.Connection is not null, adds OnJoinRoom and OnUserEnterRoom as listeners with no guard. If that setup runs again, which is possible when the object is re-enabled or re-initialised, the delegates are added a second time, so each room join or user entry runs the handler twice. Nothing ever removes them either, so a disabled or destroyed synchronizer can still receive callbacks. My fix is to remove both listeners right before adding them. That makes repeated setup idempotent without adding a lot of bookkeeping. I add a bRegisteredEvents flag and an OnDisable that removes both listeners when the flag is set and then clears it. The connection can be null at either point, so both places check for that.

StatsSynchronizer and OtherSynchronizer register the same two events in the same way, so they get the same remove-before-add treatment. A test should call setup twice and confirm that a single ROOM_JOIN invokes OnJoinRoom exactly once. It should also disable the component and confirm that neither handler fires afterwards.